When a copied folder or item is resolved back to its source, the lookup by store type cannot tell the source store from the target store. Both can share a type, so the wrong store may be picked. Source-side lookups should always resolve against the source store. Lists of every kind should also be handled uniformly when folders are enabled on the parent list.

Right now the folder-creation code asks `_targetFolder.GetParentList()` for an `SPS2003List` and sets `SupportFolders` on it. The store lookup for the source folder calls `GetInfoStoreByType(storeType)` using only the type. When a project has a source and a target store of the same type, that call is ambiguous. `_sourceFolder` could then be fetched by URL and version from the target store. I want every place that resolves a source item to say which side it means. So I pass `InfoStoreLocation.Source` here and in the image-library code that looks up `sourceStore`. Matching on type alone and then filtering afterwards would just repeat the ambiguity at each call site.

`GetParentList` probably now returns the more general `SPS2003BaseList`. The local variable should take that type, and `SupportFolders` needs to be available on the base class. Other callers of `GetInfoStoreByType` still need a check. The QuikGraph `TopologicalSort` calls change shape too: they now return the sequence instead of filling a list. A test should set up source and target stores of the same type and confirm that the source folder comes from the source store.